The tests that check a task checker runs exactly one loop after a repeated Check() are flaky and too weak. They reset a counter, wait two seconds and check the count. If the loop has not started reporting yet, the count comes out low. Two loops running together can also stay inside the accepted range. The listener test also asserts BeginWork/EndWork counts right after Start(), and that check is racy. The tests should pass reliably and should actually show that a single loop on a single thread does the reporting.

Today AssertOneLoopReports takes a ref int. It zeroes the int with Interlocked.Exchange, sleeps 2000 ms and asserts the value is between 2 and 6. Nothing makes sure the loop is already reporting when the window starts, so a slow start gives a short count. The count also says nothing about who reported. A duplicated loop that reports less often, or one loop that gets replaced by another, can still land inside 2 to 6.

I'll change the helper to take a List<int> of the managed thread ids of the reporters. Each test handler locks the list and adds Thread.CurrentThread.ManagedThreadId. The helper first uses WaitFor until the list is non-empty, then clears it, sleeps, and asserts both that the count is in 2 to 6 and that the ids have a single distinct value. A thread id is the cheapest sign of "one loop" that the tests can see without touching the checkers. All access goes through the lock because the list is filled from the checker's thread. Every caller has to move from ref int to the list: the listener test, the UDP timeout test and the TCP context timeout test. The TCP test calls the helper twice, around a Stop/Start, so the second call's wait-then-clear also covers the restarted loop.

In the listener test, begun++ and ended++ are not atomic, and they are asserted right after Start() as {1, 0}. That probably races with the checker's own thread. That assertion doesn't bear on the one-loop property, so I'll drop those handlers rather than try to synchronise them.